Several things in the main font window are broken or missing. Loading a batch of files can hang when one of them goes through the text-font assembly path, because whatever waits for all loads to finish never wakes. The text-font assembler is also not told which file it is working on. Typing in the font list should jump to the first font whose title starts with what was typed. Saving should write the fonts in the format matching the chosen extension. Users also expect to drag the borderless window by its background or preview, and to drag rows to reorder the list.

I start with the loader routine that times a producer and consumer with a Stopwatch and runs both through WaitAll on a background thread. It builds a TextFontAssembler with no arguments. After its Try block and the closing End If it simply returns. ReadFile handles the other file types, and its Finally lowers iItemProc under NumFilesMutex and pulses WaitObject when the count reaches zero. This routine does neither. LoadFiles probably raises iItemProc once per file, whatever the type. So one file on this path leaves the count above zero, and the thread waiting on WaitObject sleeps forever. That explains the hang.

The fix follows ReadFile's pattern. At the very end of the routine, outside the If, I take NumFilesMutex, decrement iItemProc, and if it is zero, enter, pulse and exit WaitObject. The Interlocked call inside the lock is redundant but matches how the counter is treated elsewhere. I put the block after End If on purpose: LoadFiles counted the file even if the branch is skipped, so the decrement must always run. It does not sit in a Finally, so if something before it ever throws outside the inner Try, the waiter would still hang. I should check that nothing there can throw. I also pass sFile to the TextFontAssembler constructor. Its class needs a matching constructor, and I have to confirm that overload exists there.

For type-to-search I handle grdFonts.KeyPress. Control characters, including Backspace, are ignored. Each printable key stops SearchTimer, records Environment.TickCount in LastKeyInput, and appends to SearchString. It shows the string in lblS, brought to the front, and walks Fonts for the first Title that starts with it, ignoring case. On a match it calls SelectGridRow and RowChange. It then marks the key handled and restarts the timer. SearchTimer_Tick stops the timer, clears SearchString and hides lblS. SearchTimer is declared WithEvents but, as far as I can tell, never created, so Stop would throw. I give the declaration a New. I still need to check that its Interval is set somewhere, and that lblS is created and parented before the first key. If nothing matches, the selection stays where it is, which is what I want.

Saving runs on a saver thread, so PackSaver reads SaveFileDialog1.FileName. It calls FileSystem.SaveFontsCollection for a .TDFX extension, compared in upper case, and SaveFENVALINFontsCollection otherwise. Whoever starts the thread has to do so after the dialog returns OK. Progress through procedCount and toProcCount is left to those two methods.

For moving the window, Me_MouseDown handles both Me.MouseDown and preview.MouseDown. On a left press it stores a negated client point in mouseStartPos, records formStartLoc, sets bMoving and shows the SizeAll cursor. The sign has to match what the existing Me_MouseMove measures against, so I'll read that handler before trusting it. For row reordering, grdFonts_MouseDown hit-tests the press. A left press on a row sets fromIndex, centres dragRect of SystemInformation.DragSize on the point and picks the SizeNS drag cursor. Anything else sets fromIndex to -1 and dragRect to Rectangle.Empty, so grdFonts_MouseMove won't start a stale drag. It has no Handles clause, so I must confirm it is attached with AddHandler where the grid is built.

A test should load several files at once, some of them on the assembler path, and check that the waiter wakes once the last one is done. It should type a prefix and see the matching row selected, then wait out the timer and see the label hidden and the search reset. Finally it should save once as .TDFX and once with another extension and check which writer ran.